Two concurrency tests do not really exercise what they claim. The scheduler test should queue work from a genuinely separate thread while a scheduler task blocks on it. The lazy-initializer test has no case where two threads race on the same field, so one thread clearing the lock slot while another takes the lock goes untested. Both gaps should be covered.

The scheduler check currently starts a task on the scheduler that calls Task.Run, invokes threadOnScheduler inside it, and waits up to 5000 ms. Task.Run puts that work on the thread pool, not on a thread we control, so the test depends on how the pool and the current scheduler behave. It is probably not guaranteed to hit the case where an unrelated thread queues onto the scheduler while one of its tasks is blocked waiting. I'll create a dedicated Thread that calls threadOnScheduler, start it, and return Join(5000) from the scheduler task. That makes "another thread" literal and still gives a bounded wait, so a deadlock shows up as false instead of a hang.

For LazyInitializerEx.EnsureInitialized with a lock slot, the existing assertions check a single field: one build, the same instance returned, and the lock slot nulled afterwards. None of them targets the window where one thread nulls the lock while another is about to use it. I'll allocate two million field/lock pairs and have two Task.Run workers walk them in the same order, so they keep meeting on fields. A large count makes real overlap likely. The test should pin down that nothing throws and nothing hangs when the lock slot disappears mid-race.